The D9 viewer-interface test does not check the app as users get it. It sets up its own scene by hand: it attaches the panel context, opens the help menu directly, registers characters and fake vistas, and creates a throwaway vertical panel. So it cannot tell whether the real app fills in the layer titles ("Konfigurieren", "Mehr...", "Erkunden") or lets the "Optionen" button open a dialog that blocks the details button. Nor can it tell whether, in portrait, the camera the app looks through draws only into the lower part, and keeps doing so after switching to "Standpunkte". D9 should prove all of this against the real app.

Today `ViewerInterfaceCharacterSwitchAndPortraitLayout` runs inside a bare `TestScene` and wires everything itself. It adds `ViewerInterface_PanelContext` to the viewer and calls `HelpMenu.Instance.Open()`. It feeds `CharacterAdmin` three character types, including Orbit, and hands `VistaLocationAdmin` two `IVistaInstance` stubs through the private `Vista` class. It builds a `PanelVertical` with a made-up `LandscapeOnly` object. Because of this the test proves the pieces work when someone assembles them. It does not prove that the host assembles them that way. That gap is what I want to close.

The other tests have already moved to `AppScene`. The contact form test now reaches support by clicking "Optionen" and then "Support", and the QR test starts from the add-project panel. The host is gaining an `OptionMenuButton` labelled "Optionen" and a panel-context build step that fills in the quick tool layer's and big tool layer's titles. So D9 should do the same. It opens the real app and reads the console tree, then asserts "Title "Konfigurieren"", "Title "Mehr..."" and "PlacesTitle "Erkunden"". These titles only appear if the host's panel context actually runs, so the tree is the right place to check.

For blocking by a dialog, I'd rather go through the user path than call `HelpMenu.Open`. Clicking "Optionen" should leave `DetailsButton` disabled. Clicking "abbrechen" should close the dialog, and after that a click on `DetailsButton` should flip `OpenQuickToolTabAtStart` from 1 to 0. The old assertion on `AppStyleVariable.GetActiveStyle()` is no longer needed, because the host sets the viewer's `DefaultStyle` itself.

The character part changes the most. The app as built offers only "Fliegen|Standpunkte", so the Orbit/"Umkreisen" steps have nothing to act on. The vista stubs, the info box and the Next/Last buttons come from hand setup that the app does not provide here. Those checks are probably better placed in a test of their own, so I drop them along with the `Vista` class and the now-unused usings. What matters for D9 is the interaction with portrait layout.

In portrait, switching character activates a different camera. It is not enough that some viewport value reports 0.666. The camera actually rendering must have a rect of (0, 0, 1, 0.666), which is the lower part of the screen. So I assert on `CameraAdmin.Instance.GetMainCamera().rect` instead of `GetViewportRect()`. I assert once before the switch and once, as a full `Rect`, after "type Dropdown Standpunkte". That covers both the camera the app starts with and the one it switches to. If switching resets the new camera to full screen, this is where it shows.

To enter portrait I use the app's own vertical panel. I call `PanelVertical.ShowHide true` through the console and probably read the instance from `EditorInterface.Instance.PanelVertical`, which I still need to confirm exists as a reachable field. The landscape-only object was a fixture of mine, so that assertion goes. The edge case I keep is returning to 1920×1080. After "wait 0.1" the panel's `anchorMax` must go back to (1, 1) and the main camera's height back to 1. This matters most now, because the main camera at that point is the Vista camera and not the one the app started with.